Across the GUI code, "no selection" on list boxes and combo boxes is written as the bare literal -1. It is compared against SelectedIndex and ItemIndex in many places, and it is also assigned to clear a selection. The trade window, the load-game window, the profession editors, the stockpile view and others each repeat this magic number, sometimes with a comment explaining what -1 means. A single named sentinel owned by the list box should replace these scattered literals, so that readers see the intent directly. Behaviour must stay exactly the same.

In this trade window the faction and player panels use -1 in three kinds of place. The quantity box's TextChanged handler uses it to decide which panel's selected good to update. Each panel's OnSelectionChange handler uses it to return early, and to clear the other panel so only one holds a selection. The add and remove button handlers use it to bail out. CheckTributeOffer also treats ItemIndex == -1 on m_characterBox as "nothing chosen", next to a separate ItemIndex == 0 check. Every one of these is the same idea spelled as a raw number, and other GUI files repeat it, often with a comment explaining that -1 means no selection.

The fix is a named constant, ListBox.InvalidIndex, on the list box control. Every literal -1 that stands for "no selection" becomes a reference to it. I am putting it on ListBox rather than on each window, and I am not adding a helper like HasSelection. The constant works for both reads and writes, including assignments such as m_playerTradePanel.SelectedIndex = ListBox.InvalidIndex. A boolean property could not express those assignments. It also keeps every condition textually identical apart from the name, which makes the substitution easy to verify.

The main risk is changing meaning by accident. InvalidIndex has to equal -1, because the control probably still produces -1 internally when nothing is selected. The existing upper-bound guards, such as SelectedIndex >= OfferedItems.Count and >= m_items.Count, stay as they are, along with the ItemIndex == 0 check in CheckTributeOffer. That check is a separate condition and not a sentinel, so I leave it alone. Some call sites use combo boxes through ItemIndex, not SelectedIndex. I need to confirm that they share the same -1 convention before pointing them at a ListBox constant. The profession editor, the save list and the battle-day combo suggest they do. The `ListBox` name also has to resolve to the game's own control and not to a framework type. One file already qualifies it as Game.GUI.Controls.ListBox, so I should check the using directives in each touched file.

The same replacement has to go into every GUI file that compares against or assigns -1 for selection. That covers the merchant/trade screens, the battle-day combo, the stockpile contents view, the load/save window, the character profession panel and the profession editor. Existing comments that mention -1 can stay, since they still describe the value. I should search for any remaining `== -1`, `!= -1` and `= -1` on ItemIndex and SelectedIndex so the sentinel is used consistently.

Because this is a pure rename of a literal, tests should pin down that nothing changes. ListBox.InvalidIndex should equal -1. Clearing a list box selection through the constant should leave SelectedIndex reading as InvalidIndex. Selecting a row in one trade panel should still clear the other. The add and remove buttons should still do nothing when their panel has no selection.